The session tests and the alter-command tests in Bridador.Tests.Survey each carry their own copy of the same scaffolding: opening the host on a fresh sample workspace with a temporary alter database, running an "变更操作" job while answering its prompts, reading sorted field values from a map layer, and fetching the project's recorded acts. The copies have already started to drift apart. I want one shared set of these helpers for both test classes, so that the harness is fixed and extended in a single place.

AlterCommandTestsC already holds OnSample, RunJob, Values and Acts, but they are private. AlterSessionTests keeps near-identical versions of OnSample, RunJob and Values, plus a LastAct that queries GetActInfoList directly. The session copy of OnSample uses a "bridador_session_" temp prefix instead of "bridador_alterc_". Its Values does the RecordSet loop inline, while the command version delegates to an overload. Otherwise the behaviour is the same: set BRIDADOR_GDB_DIR, close and clear MG_AO_Driver._tmpDataBase, delete AlterTmp.hdf, open the host, run the check, then restore the environment. I'll keep the command-tests versions as the canonical ones. The different temp-directory prefix shouldn't matter, because each run appends a new GUID anyway.

I'm going with the lightest route, which is to widen those four helpers from private to internal. That avoids moving them into a new shared base class or utility file. The session tests can then bring them in with a `using static` on AlterCommandTestsC. Inheritance from a test class would drag its [Fact]s along, and a new file would be more churn than this needs. In AlterSessionTests I'll delete the duplicated helpers and their now-unused usings, and LastAct becomes Acts().Last(). No test logic changes. What I need to confirm is that the session tests still compile and pass against the shared harness, in particular that Values gives the same sorted results through the overload path as the inline loop did.